Our room register form and several other screens call a string helper on WebBookingAPIsTableAdapter whose name is a single unreadable character. Readers cannot tell what it does, it is hard to search for or type, and it does not match the readable name the equivalent helper already has on AccountTypesTableAdapter. I want this helper to carry that same descriptive name at every call site, so the code reads consistently and can be maintained. Nothing users see should change: filtering, the clear button, callbacks and emails must behave exactly as they do now.

In this form, the helper on WebBookingAPIsTableAdapter, currently named Ⴅ, is called with pairs of integers such as (599101062, 8), (599101069, 3) and (599101070, 0). Each call returns a string. The room register filter compares that string with the contents of searchPopUp.roomFilterTextBox and nameFilterTextBox to decide whether to show allRows unfiltered or to build roomMatches and nameMatches by case-insensitive prefix tests. The home, room register and close paths pass the result as the message argument of closeCallBack. The two search-box change handlers use it to decide whether clearButton is enabled.

The problem is the name itself. A single character from an unusual script tells a reader nothing, is awkward to grep for, and sits next to AccountTypesTableAdapter.DecodeString, which is called the same way with an integer and a small offset. Having two spellings for the same kind of helper makes every caller harder to follow. I will give this one the same descriptive name, DecodeString, so both adapters read alike.

I am keeping this a pure rename, with no rework of the call sites. I could replace each call with a named constant or a cached field, and the repeated calls inside the loops do invite that. But I am not going to interpret what these encoded pairs produce, and folding them into constants would change when and how the strings are obtained. I could also add a readable alias and leave Ⴅ in place, but that keeps two names for the same thing indefinitely. The cleaner route is to rename the method on WebBookingAPIsTableAdapter and update every caller, passing exactly the same arguments.

The arguments need care. The calls are not uniform. The first filter check uses (599101062, 8) for the room box and (599101070, 0) for the name box. The loops compare against (599101069, 3) and (599101071, 1). The second clear-button handler tests the room box against (599101065, 7), while the first uses (599101069, 3). I am not judging whether those pairs yield equal strings. Each pair stays exactly as written so behaviour is unchanged, and any question about whether the mismatches are intended belongs in a separate change.

Other screens call the same helper: the overdue letter flows that set strPath and call StaticMethods.SendEmail, the AboutBox designer code for linkLabel1.Text and the form Name, and several callback invocations on home-button paths. All of them must switch to the new name in the same change, or the build breaks. The method's own declaration in the adapter file probably needs the rename too, and that still needs a look. One comment elsewhere refers to Ⴅ by name. It should probably be reworded so it does not mention a method that no longer exists. A project-wide search for the old identifier should find nothing when I am done.

For tests, the main check is that the solution compiles with no remaining references to the old name. Beyond that, tests should pin down unchanged behaviour in this form. With the search pop-up absent, every row is shown. A room prefix keeps only units whose Name starts with it, ignoring case. A non-empty name filter drops rows whose thisUnitAllocation is null. The clear button enables under the same conditions as before. The callback message passed on close should also match what it was previously.